A message extension that lacks its Uid, AppId or Version is still reported as valid, when it cannot be used. Also, when a URI content entry has no priority, serialisation writes an empty value instead of the "null" marker that extraction skips, so reading it back fails. Both should behave consistently.

The validity getter returns true as soon as any of Uid, AppId or Version is null. It then returns true if there is no "file-name" string, and otherwise only when "file-size" is present. The first check is inverted. An extension without identity data is treated as fine, so callers never reject it. Returning false there matches the intent of the other checks. The "file-name"/"file-size" rule stays the same.

In the serialiser, each URI content gets a "priority" entry whose content is Priority.ToString(). When Priority is null, that call probably yields an empty string rather than "null". Extract skips the literal "null", so an empty value likely breaks or mis-parses the round trip. I'll write "null" explicitly for a missing priority. A comment will record why. Tests should cover an extension missing each of Uid, AppId and Version being invalid. They should also check that a null priority serialises to "null" and extracts back to null.